The help screen's pages can't be turned with the mouse: dragging sideways on the desktop or test build does nothing. Mouse input already makes the drag that scrolls the list screens. The help screen should also turn its pages when the mouse is dragged across it, and settle when the button is released, just as a finger does.

While the button is held, the mouse path adds a Moved touch location. When the Y position changes and VerticalDrag is enabled, it also adds a VerticalDrag sample and sets mouseDragged. Going by the existing comment, DragComplete comes from mouseDragged when the button is released. That covers the list screens. The help screen reads FreeDrag to build up its horizontal drag, though, so a sideways mouse movement adds no gesture it listens to. The help screen also turns its page on DoubleTap, not DragComplete, so it has to listen for DragComplete instead.

I'll add a second, independent check: when the position changes at all and FreeDrag is enabled, add a FreeDrag sample whose delta is the full position change, and set mouseDragged. It stays separate from the vertical branch, so a screen that enables both types gets both samples. A test should drag right-to-left and left-to-right across the help screen and assert that showIndex moves forward and then back.